The agent-details view model and the personal-details view model each carry their own copy of the same data-initialisation routine. Both copies do the same things: guard against re-entry with IsBusy, skip the load when the data isn't stale, show the offline message when there is no connection, hide the progress overlay, and report errors. Keeping two identical copies invites drift. I want this routine defined once for these screens, with their behaviour left exactly as it is today.

Today InitialiseDataAsync in the agent-details view model is a full async method. It returns false if IsBusy is set. Otherwise it sets IsBusy and returns true early when DataStale is false. When network checks aren't skipped and HttpUtilities.IsConnected() is false, it sets DataStale to whether a retryCommand exists, hides the overlay, shows ErrorMessageManager's offline message and returns false. In the normal case it clears DataStale, awaits LoadAsync, hides the overlay and returns true. A catch hides the overlay and shows the error message, and a finally resets IsBusy. The details view model holds the same body, varying only in what it loads.

I'll move this body into the shared base view model as a protected LoadServiceDataAsync that takes the load delegate, the retry command and the options. Each override then becomes a one-line expression body that passes LoadAsync. I prefer this to a template-method override: the hook name stays local, and other view models keep their own InitialiseDataAsync untouched. The base class needs the Extensions using for SkipNetworkChecks. The Managers using can go from both derived files, since nothing there refers to it any more. The order matters and has to stay as it is: DataStale is cleared before load runs, so a failed load leaves the data non-stale, just as it does now. A test should pin down that IsBusy blocks a second call, that offline with and without a retry command sets DataStale to true and false respectively, and that an exception from load gives false and resets IsBusy.